Linear bar measurements whose names are not part of the LinearResultType enum are currently handled by the enum-based bar result path as well as by the arbitrary bar path. Bar results should behave like surface results: only enum-named measurements go through the typed path, and custom names reach results only through the arbitrary bar path. This keeps results consistent and avoids mishandling custom-named bar measurements.

Right now value_data_arbitrary picks up every measurement with results that is either ElementLinear or ElementGeometric named BarGeneralDisplacement, with no check on the ElementLinear name. The comment above it says this is the same filter as arbitraryName_bar and reactionBar. So a custom-named linear measurement lands both in the typed bar list and in the arbitrary one, which r_arbitrary_bar already handles. The surface side avoids this: property_arbitrary additionally requires the name to be a SurfaceResultType member. I want to mirror that by also requiring arrayResBar.Contains(m.Name), which I take to be the LinearResultType names. That is a cheaper, more consistent fix than reshaping arbitraryName_bar or adding special cases further down.

This breaks the old claim that the list is never empty under reactionBar, so I need to look at the code that consumes value_data_arbitrary. Anything that calls First() or indexes without a guard has to tolerate an empty list. I also need to confirm that BarGeneralDisplacement appears in arrayResBar; otherwise the geometric branch would be filtered out entirely. I'll rewrite the comment in the same style as the surface one. A test should include one enum-named and one custom-named linear measurement. The custom one should appear only through r_arbitrary_bar, and a package containing only custom bar names should not fail.